The possession system can register its game-state-changed handler more than once, so the handler fires repeatedly per state change. Separately, a combat-state change can arrive when no entity is possessed, and the wand-draw logic then runs without one. Both should be prevented.

The registration block subscribes to several events. The UnityEventManager listeners go through AddListener, but GameStateManager.OnGameStateChanged is a plain C# event hooked with +=. If this registration path runs again, for example on re-possession or re-enable, it probably does, and a second delegate is then attached. OnGameStateChanged would fire twice per change. The cheapest idempotent fix is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so this is harmless on the first run. I could track a "registered" flag instead, but -= then += is the usual idiom and keeps the other listeners untouched. I haven't checked whether AddListener already deduplicates.

OnPlayerCombatStateChanged records m_bInCombat and then calls TryDrawWand. Combat-state events can probably arrive while m_entity is null, between possessions. I still store the flag so it is correct once an entity is set, and I return early before TryDrawWand. A test should check that a state change calls the handler exactly once after registering twice. It should also check that a combat toggle with no entity updates m_bInCombat without throwing.